The managed bindings for the multiplayer tools expose convenience entry points that do not match the native types. The metric classes have `(MetricId, defaultValue)` constructors, and the view model base has a generic `SetField` wrapper. These keep state on the managed side, or marshal by-ref fields by hand, so a metric's managed `Id`/`Value` can drift from the native object behind it. I want the binding surface to reflect only what the native types offer. Metrics and view models should be driven through native-backed objects, and the tests should still show that serialization, reset and property-change notification behave correctly.

Today `Metric<TValue>` has a protected constructor taking a `MetricId` and a default value. It assigns `Id`, `DefaultValue` and `Value` purely in managed code. `Counter` forwards to it without touching native code. `Gauge` forwards to it and then also invokes the native `.ctor(MetricId, double)` through `il2cpp_runtime_invoke`. So the same "constructor" means two different things depending on the subclass. A `Counter` built this way probably carries an `Id` that the native object never heard of. `ViewModel<T>.SetField<TProperty>` is similar: a hand-written wrapper that pins value-type fields, round-trips reference fields through a slot and unboxes a bool. It is a lot of bespoke marshalling for one protected helper.

Rather than patch each of these to agree with native state, I am removing them. Keeping only the pointer constructors means every `Counter` and `Gauge` is a wrapper over a real native object, and `Id`/`Value` come from one place. Fixing `Counter` to also call a native constructor would make the two subclasses consistent. But it would still leave managed-side field assignment in `Metric` that could disagree with what native code does. For the view model, notification is what callers actually care about, and `OnPropertyChanged` already exists, so the generic by-ref wrapper can go.

The tests are the main thing that has to follow. `MultiplayerToolsTests` creates objects through its `Native<T>()` helper, which allocates a native instance and wraps it. I am changing that helper to resolve the class via `IL2CPP.ClassOf(typeof(T))` instead of `Il2CppClassPointerStore<T>.NativeClassPtr`. It now has to serve `Counter` and `Gauge` directly, and probably not every type has its pointer store populated at that point. That deserves a check when I run the tests.

The metric test can no longer construct a `Counter` with a value and write it out. Instead I build the wire bytes myself: a `FastBufferWriter` gets the `MetricId` and then `5L`. A native `Counter` reads them back, and `Value` must be 5. Writing that counter out must place its own `Id` at offset zero and the long in the last eight bytes of `GetWriteSize()`. `Reset` must zero the value. After rereading, with `ShouldResetOnDispatch` false, `Reset` must leave it at 5. The `Gauge` constructor assertions go away with the constructor. The factory test's registered `TryConstruct` body hands back `Native<Counter>()` or `Native<Gauge>()`. It can only assert the returned type now, not the id, since nothing assigns one managed-side. The builder test switches to native instances the same way.

For the view model test I register a body for `OnPropertyChanged` that forwards `o` and its name argument to the stored handler. Then I call `model.OnPropertyChanged("Count")` and expect exactly one `(model, "Count")` notification. The test subclass drops its `SetCount` helper. One edge case is the source buffer size: `sizeof(long) + 16` must cover a `MetricId` plus the long. I should confirm `MetricId` fits in 16 bytes, or `WriteValueSafe` will throw.

Elsewhere I still need to look for callers of the removed constructors and of `SetField` outside these tests and move them to native-backed creation. I should also check that nothing else relies on `Metric`'s managed `Id` being set without a native object. The metric test should pin down the byte layout round trip and the reset semantics on a native-backed counter. The view model test should pin down that the handler hears the property name once.